On Mono, keyboard shortcuts for editing in the project tree are broken. Keys like Delete or the arrow keys with modifiers can't be used as commands, because the tree moves the selection on arrow keys before the main window sees the key. The main window needs a way to see such keys first and stop the tree from acting on them, so that keyboard editing works the same as on .NET.

Today ProjectTreeView does not override OnKeyDown, so anyone who wants a key has to handle the ordinary KeyDown event. On Mono the TreeView changes the selection for the arrow keys before KeyDown is raised. By the time the editing code runs for something like Move Up, the selected node has already changed, and setting Handled cannot undo that. Waiting for KeyDown is therefore too late. Instead I'll add a public CommandKeyDown event and raise it from an OnKeyDown override before calling base.OnKeyDown. If a handler sets Handled, I return without calling the base method. This keeps the hook in the control rather than spreading Mono checks through the form. The Item list grid gets the same event through ProcessCmdKey, because Mono's DataGridView raises no KeyDown for those keys.

The override only helps if Mono's selection move happens inside base.OnKeyDown or later. That still needs checking on Mono. When no handler is attached, or the handler leaves Handled unset, the key still reaches base.OnKeyDown and the tree behaves as before. The form must subscribe and set Handled only for the keys it turns into commands. A test should press an arrow key that is bound to a command, such as Move Up, and check that the element moved and the same node stays selected. A second test should check that an unhandled arrow key still moves the selection normally.